Adding the Mixer effect to the rack without choosing a sample breaks the preview. The previewed file should come through unchanged, at the same level as without the Mixer. A Mixer with no sample is a normal state, since users add the effect before they pick a file. Today it breaks processing when it should do nothing.

Right now Reset and Process both assume a sample has been loaded. The existing comment in Reset says it needs Initialize to have loaded a sample first, because that is the only place the dictionary (m_audioData) and the groove are created. When m_audioFile is null, those objects probably don't exist. So Reset dereferences m_audioData, and Process calls m_groove.Tick and the modulation ticks for every sample up to m_inputLength, which most likely fails with a null reference. I'll guard on m_audioFile being null. Reset returns early because there is nothing to reset. Process skips the mixing loop but still runs the rest of the method, including the cache update, and returns the input untouched. I could create an empty groove instead, but a plain pass-through is simpler and leaves the input exactly as it was.

One edge case: with no sample, the gain and tuning modulation curves don't advance in Process. That seems fine, because nothing is playing. A test should add a file, preview it dry, add a Mixer with no sample, preview again, and check that the result is not null and that its RMS matches the dry preview.